In the video playback script, several methods declare a local named `mCurrentState` that hides the class field of the same name. The update path then has to write `this.mCurrentState` to reach the field, and a comment is needed to warn readers about it. It is easy to read a check against the field as a check against the local, or the reverse. The video-ready path also reads the video width and height into locals that are never used. The wanted outcome is that locals and fields are clearly distinct and the dead reads are gone, with playback behaviour unchanged.

Four places in the script declare a local `VideoPlayerHelper.MediaState mCurrentState`: the play method, the status-code method, and both branches of the per-frame update. The play method returns early if the player is already PLAYING or PLAYING_FULLSCREEN. The status method maps states to codes: 1 for playing, -3 for ERROR or NOT_READY, -2 for STOPPED or READY, -1 for REACHED_END and 0 for PAUSED. The update path takes the state from `UpdateVideoData()` on the texture branch and from `GetStatus()` on the other branch. It calls `GL.InvalidateState()` while the player is playing. When the state differs from `this.mCurrentState`, it calls `HandleStateChange` and stores the new state in the field.

The underlying problem is naming. The local has the field's name and its `m` prefix, so `mCurrentState != this.mCurrentState` only works because of the explicit `this.`. Dropping that qualifier by mistake would compare the local with itself and silently skip every state change. The existing comments ("The local shadows the field") exist only to cover for this. Renaming the local to `state` makes `mCurrentState` mean the field everywhere in the file. The `this.` qualifiers can then go, and those comments can be cut down to what still matters. In the play method that is the early-return note. In the update method it is that the field is updated only on a change.

I could rename the field instead. That would touch every other use of it across the class and possibly in code that reads it. Renaming the short-lived locals keeps the edit inside three method bodies and keeps the `m` prefix meaning "member", as it does elsewhere. I'll keep the branching, the return codes and the order of the `HandleStateChange` call and the assignment exactly as they are. This is a readability change, not a behaviour change.

In the video-ready block, `iVideoWidth` and `iVideoHeight` are assigned from `GetVideoWidth()` and `GetVideoHeight()` and never read. I'll delete them. Before doing so I need to check that those two helper methods are plain getters with no side effect on the native player, such as triggering a query that something later depends on. If they are pure, the texture pointer handoff that precedes them and the seek to `mSeekPosition` that follows do not depend on them.

The alternate playback script has the same shadowing pattern in its play, status and update methods. It should get the same rename so the two stay parallel. Its status mapping differs: ERROR returns -4 and NOT_READY returns -3. I must not merge or "fix" that difference while renaming. A few neighbouring scripts have similarly confusing parameter and local names, such as the object pool's resource path field and a parent-node argument. Those can be tidied in the same pass, as long as each edit is a pure rename or comment correction.

No logic changes, so the tests should pin down existing behaviour. The status method should still return the same code for each MediaState. Calling play while already playing should still return true without a second play call. In the update, `HandleStateChange` should fire exactly once per real transition, not on every frame while the state holds, and `mCurrentState` should hold the latest state afterward. That should be checked on both the on-texture branch and the `GetStatus()` branch. The repeat-frame case is the one that would catch an accidental self-comparison.